The friend panel's rows only get their contents when the panel forces a full refill, and it relies on a shared flag in the friend manager so that a refill does not make the selected row click itself again. Rows should fill themselves whenever they are shown for a new index.

Today `ShowList` clears the list view, adds one `UIFriendItem` per entry in `mCurList`, then calls `ChangeAllItem` to fill every row. `OnFriendChanged` sets `FriendManager.mIsRefreshStatus` around that call. A row's own click also raises `GEFriendAdd`, and the flag probably tells the selected row that this refill is only a status refresh, so it does not click itself again. That couples the panel to manager state. It also leaves a gap: a row taken back from the list's cache, or shown again after its window closes, is probably refilled only if someone calls `ChangeAllItem`.

I want `UIListItem` to track the index it last filled for. In `Update`, when `index` differs from it, the row records the new index and calls `OnInitItem`, unless the index is negative. `OnDisable` resets the tracked index to -1, so a hidden row fills itself again when next shown. The fill then happens in `Update`, probably a frame after the row gets its index. `ShowList` can drop `ChangeAllItem`. `OnFriendChanged` no longer needs the flag. Instead it clears the selection with `SetSelectByIndex(-1)`, after checking that `mListView` is not null, so no row is selected and none can click itself. Whether `mIsRefreshStatus` is still read anywhere, and whether other panels call `ChangeAllItem` and would now fill rows twice, still needs a look. A test should pin down four things: a row's click does not click it again, a row refills when its index changes, a cached row refills when shown again, and a row with a negative index stays empty.